The selection wiring in ReactiveToggleGroup's Start method uses terse local names like b, ii and newB. This makes the per-toggle subscription and the "exactly one selected" loop hard to follow for anyone maintaining the group. The variables should carry descriptive names, and behaviour must stay exactly the same.

Start subscribes to each entry in buttons. When a toggle's selected stream turns true, it writes that toggle into currentSelected and its index into indexSelected. A second subscription on currentSelected then walks every toggle and sets selected to whether it is the chosen one. When allowDeselect is false, it also makes the chosen Toggle non-interactable. The names are the problem. b is used for two different things, first the captured toggle in the first loop and then the foreach variable in the second. ii is a copy of i made so each lambda captures its own index, and newB means the newly selected toggle. I'll use toggle, index and selectedToggle.

This is purely a rename, so the copy of i has to stay. Folding it back into the loop variable would make every lambda share the final i. The existing comments already explain the capture and the off-value filtering, so they stay as they are. sel is short but clear next to ReferenceEquals, so I'm leaving it. All the names are locals, so nothing elsewhere needs to change. A test should check that selecting a toggle sets indexSelected to that toggle's own index, not the last one.